Route parts imported onto a storey above zero come out at the wrong height when they are new. Existing parts that are moved land correctly. New parts should sit at the storey's elevation plus the segment's z, exactly like moved parts, so routes line up across storeys.

Today the import builds one startPoint for every segment: the segment's start with level.ProjectElevation added to Z. A moved part goes through MoveTo, which takes that absolute point, so it lands right. A new part passes the same point to NewFamilyInstance together with the level. Judging from the expected results, that call probably already counts the level's elevation, so the storey height ends up applied twice. The existing test never showed this because its level sits at 0.

I'll keep startPoint for the move branch and give NewFamilyInstance the raw segment.StartPoint, letting the level supply the height. I'll also reword the comment to cover both cases. The test needs a level at 3000 mm and a storey Position at z 3000, and the new part's start should then read z 3500. The unit placement test gets the same kind of fixed z check.